The resource accessors in LocalizedResources carry numbered names like GetIconEntry01 through GetIconEntry18 and GetBitmapEntry. Callers in MainForm and ScanForm therefore read as opaque lists of numbers, and nobody can tell which image a menu item or form gets without opening the accessor class and matching numbers to resource keys. That makes it easy to wire the wrong icon and slow to review UI code. I want each accessor named for the resource it returns, and every call site updated to match. Behaviour and the images shown must stay exactly the same.

Every accessor in LocalizedResources does the same thing. It asks GetResourceManager() for one named object under resourceCulture and casts the result to Icon or Bitmap. Apart from the Icon or Bitmap return type, the only thing that tells them apart is the resource key string, such as "doc", "empty_icon", "bookmarks_list" or "stock_exit". The method names hide that key behind a sequence number. GetIconEntry02 returns "empty_icon" and GetIconEntry05 returns "cogs", and nothing in those names says so. In MainForm.LoadImages, for example, deleteSelectedMenuItem gets GetIconEntry05. To check that, I have to jump back to the accessor.

The fix is to rename each method after its key, turned into PascalCase with a type suffix. That gives GetDocIcon, GetEmptyIcon, GetBookmarksListIcon and so on through GetSongAddIcon, plus GetStockExitBitmap for the one Bitmap accessor. I name them after the resource rather than after what the UI uses them for. Several of the current pairings look odd: exit uses bookmarks_list, drives uses close, preferences uses page_white_zip. Names like GetExitIcon would hide those mismatches and would be wrong once the wiring changes. Naming by key keeps the accessor honest about what it loads and makes those oddities visible where the icon is assigned. I also considered replacing the methods with a single lookup taking a string key. That would lose the compile-time check on names and the typed return, so I keep one method per resource.

Nothing about loading changes. The keys, the casts, the culture argument and the internal static signatures all stay as they are. Only the identifiers differ, so this is purely a rename. Edge cases are limited to getting every mapping right. I have to carry each number to the right key and not, say, swap GetIconEntry14 (page_white_find) with GetIconEntry15 (page_edit). Some accessors have no callers in the two forms I'm touching, such as folder_magnify, information, eject_record, execute and song_add. They get renamed all the same. I still need to search the rest of the project for any other users.

The call sites to update are MainForm.LoadImages and the ScanForm setup. MainForm uses many accessors, some several times. Page_edit, for instance, serves selectAll in the menu and the toolbar and check in the context menu. ScanForm uses the empty icon for its form Icon and the stock_exit bitmap for pictureBox1. Any remaining caller of an old name will fail to compile. That is the safety net, so a clean build with no old names left is the first check.

A useful test calls each renamed accessor, asserts it returns a non-null Icon or Bitmap, and confirms that it matches loading the corresponding key directly from the resource manager. That pins the name-to-key mapping so a later edit can't silently swap two images. A quick visual check of the main and scan forms would confirm the icons look unchanged.